Any logged-in user can change which roles hold a function, or add a new function, even if their roles grant no security rights. Only users whose roles carry the security role rights (add, edit, delete) should be able to do this.

Today `CanAddObject`, `CanEditObject` and `CanDeleteObject` return true on both the single function and the `Functions` collection. So the check in the collection's `Save` override always passes, as its own comment admits. I want each of these to ask `RoleAccess.HasRoleAccess` for the matching right: "Add Security Roles", "Edit Security Roles" or "Delete Security Roles". I put the rule in these business-object hooks rather than hiding buttons in the UI, because the existing `Save` guard and CSLA's add path already consult them. Editing should also be allowed to anyone who may add, since assigning roles to a new item is part of adding it. On the collection, `CanGetObject` becomes tied to "View Security Roles". The comment saying the check always passes then becomes false and has to go.

The test should log in as a user whose only role grants "View Projects". It assigns that role to the "Import Data" function and expects `Save` to throw a `SecurityException`. It also expects `AddNew` through the collection's `IBindingList` to throw one. Then it reloads the function and confirms "Planner" was never persisted among its roles.